The V20 service files, including this Pedidos service, carry leftover using directives for namespaces they no longer reference. This adds noise, hides real dependencies, and can keep stale project references alive. The imports should list only what each file actually uses, so the files read cleanly and still compile.

This Pedidos service file imports Consumer.ServiceAbstractions.Abstractions, Consumer.Utils.Log and Consumer.Utils.Data. I take these to be unused and plan to drop them. The other imports stay: the CALVONO repository pattern, the Pedidos service abstractions and ClienteModels, the logging and response extensions, the mappers, the V2 repositories, resources and Consumer.Common.Db. This file is one part of a wider cleanup across the V20 services. The same pruning happens in the Financas, Crm, Licenca and other Pedidos files.

The main risk is an extension method or type that resolves only through one of these namespaces. I want the compiler to decide that, not my reading of the file. In some sibling files, removing imports forces a fix. There I add Consumer.Utils.Extensions.Logging explicitly, or a namespace alias such as PedidoModels or IntegracaoPedidoModels, to settle an ambiguity or keep a lookup resolving. One Crm file also has its GeneralExtensions alias pointed at Consumer.Services.GeneralExtensions instead. I prefer these targeted fixes over keeping broad imports. Runtime behaviour should not change, so the real check is a clean build with no new warnings, plus the existing service tests still passing.